The category manager's buttons have misleading names. The one that adds a category is called btnUpper, Edit is btnCancel, Delete is btnNew, and Close is btnOk. Anyone reading the form or writing UI tests has to keep a translation table in their head, and the test class even carries a comment explaining the mapping. That is fragile and invites mistakes, such as clicking "btnNew" expecting to add a category and deleting one instead. I want each button to be named for what it actually does, so that tests and code read naturally and no explanatory comment is needed.

Today the category manager form declares four buttons whose names do not match their behaviour. btnUpper creates a category, btnCancel edits, btnNew deletes and btnOk closes the dialog. btnOk is even wired to btnCancel_Click. The tests in CategoryTests click buttons by name through Ui.Click. Because of that, the class summary has to spell out the mismatch, and every test call uses the surprising name: "btnNew" in the delete tests, "btnUpper" in the add test, "btnCancel" in the rename test, and "btnOk" to close the manager after the steps run.

The fix is to rename the controls in the form's designer code to btnNew, btnEdit, btnDelete and btnClose. That includes the field declarations, the constructions, the Controls.Add calls, the Name properties and the ApplyResources keys. I prefer renaming over leaving the names alone and wrapping them in test helpers. A helper would hide the confusion from the tests but keep it in the form, which is where maintainers actually read. One wrinkle is the swap: btnNew already exists but means Delete, so it becomes btnDelete, and btnUpper takes over the btnNew name. I need to make sure no leftover reference points the old btnNew at delete behaviour.

Other things have to change alongside the designer code. The resource entries keyed by the old names probably need renaming, because ApplyResources looks them up by string key. Otherwise the buttons could lose their text or layout. The Click handlers keep their existing wiring for now, and whether the handler method names should also be renamed still needs a look. Any other code that refers to these fields by name also needs checking.

In the tests, I update each Ui.Click to the new name and drop the mapping from the class summary. The existing assertions already pin the behaviour down by name. Clicking btnNew adds a row named with the next progress number and marks the form changed. btnEdit renames the selected category. btnDelete refuses a used category with msgCantDelCategory1 and asks qryDelCategory for an empty one. Answering No leaves the category in place. btnClose must still end the dialog, or every Manage call would hang.